The client search in the repository now takes a required search text, and its row-limit argument is named `limite` rather than `limit`. The agenda screen still calls it the old way, so it no longer builds. It must compile again and still load every client, uncapped, when it opens and when it reloads.

`AgendaViewModel` calls `_clienteRepo.BuscarAsync` in two places: once in `InicializarAsync` and once in `RecargarClientesVehiculosAsync`. Both pass only a named `limit: int.MaxValue`, relying on the search text being optional. The repository search methods now expect the filter as an explicit first argument. Other view models are being adjusted the same way for articles and supplier orders, passing `null`. So both agenda calls must supply a filter and use the `limite` name.

For clients I pass an empty string rather than `null`, since the text parameter there is probably a non-nullable string. I still need to confirm in the repository that an empty filter means no filtering and returns the whole catalogue. I keep `int.MaxValue` because the intent, stated in the comment, is the full list with no arbitrary cap. A test should check that both the initial load and the reload fill `Clientes` with every client, with none dropped by the filter or the limit.